The level-loading methods for levels 90 through 99 are spelled "Ninty" (for example, getLevelNintyData and getLevelNintyOneData). Every other level uses correct English number words, so these ten stand out, are hard to find by search, and are easy to mistype. They should be spelled "Ninety" wherever they are declared and called, and levels 90–99 must keep loading exactly as they do now.

In warmup_timer, the chain that dispatches on MainScene.level2 calls lev2.getLevelNintyData and the nine getLevelNinty…Data methods for levels 90 to 99. Each method is declared in the level2 class as a one-line wrapper, getLevelNintyData calling load(90) and so on up to load(99). The same misspelled names are called from DottoDot (on level3), deadlydots (on level4) and handleLevelMenu (on level1). The only thing wrong is the spelling. Behaviour is fine, but the names break the naming pattern and make grep and autocomplete unreliable.

I am renaming the declarations in level2 and every call site in the same change. I could instead leave old-named aliases that forward to the new names, but C# would then fail nothing at compile time and the typo would stay around, so a clean rename is better. Probably dtd's type defines the same methods, so its declarations need the same rename and a look. I should also check that no scene, inspector hook or SendMessage string refers to these names, because the compiler cannot catch that. A test should confirm that levels 89, 90, 99 and 100 still load their correct data in each mode.